The notebook state widget stores its hp-effect rotation in a variable called `rad`. The value is actually in degrees, so the name misleads anyone reading or tuning the effect. Rename it so it states what it holds, with no change to behaviour.

In the hp refresh of `NoteBookItem`, the rotation for `hpEffect` is computed as 140 plus the lost-hp fraction times 360. It is then passed to `Quaternion.Euler`, which takes degrees. The comment above it also speaks in degrees: 140 at full hp, 320 at half. Calling the value `rad` suggests radians. A reader could "fix" it by converting units and so break the effect. Renaming it to `angle` matches both the comment and how the value is used. I prefer this to converting or adding a unit suffix, because the code is already correct and only the name is wrong.

This belongs with the broader naming cleanup in `NoteBookView`, where vague names like `a`, `num` and `noteBookData` become descriptive ones. The variable is local, so no other code refers to it. Nothing else needs to change, and nothing new needs testing: the rotation values stay exactly the same.